The Start/Stop tools page shows the wrong text. The acquisition title and status labels are looked up through page-number entries, which are also misspelled ("DataAcquisittion"). When starting or stopping fails, the error that is traced and shown on the error page is the translation for "Management", not an error message. The page should show the proper translated title, current-status caption and a real "an error has occurred" message. The page also has to compile again now that other parts of the web project have moved around.

Today `SetLabelsForAcquisitionsStatus` fills `TitleLabel` and `StatusLabel` by casting `Constants.Enums.DictionaryPages` values to short and passing them to `Page.Translate`. The catch block that builds the `ApplicationException` does the same with `DictionaryPages.Management`. So whoever lands on the error page, and whoever reads the trace, gets a page name instead of an explanation. These are page identifiers, not text entries. I want the string keys from `Constants.DictionaryConstants`: `DATA_ACQUISITION_1` for the title, `CURRENT_ACQUISITION_STATUS_1` for the status caption, and `AN_ERROR_HAS_OCCURRED` for the failure. `Translate` probably has a string overload. I still need to check that it resolves these keys, and that every culture has an entry for them, so no label comes back empty.

The build side needs care too. The file-level alias `using Constants = Dalvato.Go.Constants;` is probably losing to a `Constants` name that the enclosing `Dalvato.Go.Presentation.Web` namespaces can now see. Putting the alias inside the namespace block lets it win that lookup, which is the same approach other files take with their `User` alias. For the same reason I qualify `TraceScopes.Web` as `Constants.TraceScopes.Web` rather than trusting a bare name. `StartStop` becomes `partial`, probably to match a generated half that declares the controls. `RouteId` loses `override`, which probably means `WebPage` no longer declares it virtual. Before I drop it I have to check how routes read it, so the "start-stop" route still resolves.

A test should call `SetLabelsForAcquisitionsStatus` with a stub page and assert the translation keys that the title and status labels ask for. A second test should force the start or stop path to throw and check four things: the exception message is the translated `AN_ERROR_HAS_OCCURRED` text, the original exception is kept as the inner exception, the trace is written at Error level with the Web scope, and the redirect to the error page still happens.